The map generator is hard to read in places because of hand-typed float literals and redundant arithmetic. The room-expansion chance is scaled by 0.6666667f, and the door clean-up count uses 0.33333334f. Readers have to guess whether these are meant to be exactly two thirds and one third or some tuned value. The minimapDoor positioning also multiplies the side index by 1f for no visible reason. I want these spots written so their intent is obvious, with map generation and minimap door placement behaving exactly as they do now.

In the room-growing loop, `chanceRoomExpansion` is multiplied by 0.6666667f after each pass, next to `loopNum++` and a fresh random `chanceNewDoor`. In the "Clean posible doors" step, once `posibleDoors.Count` exceeds 6, `cleanNum` is the ceiling of the count times 0.33333334f. Both literals are the nearest single-precision values to two thirds and one third, but written as long decimals they look like tuned constants. Someone could "round" them to 0.67f or 0.33f and quietly shift the generation probabilities or the number of doors removed.

Writing them as `2f / 3f` and `1f / 3f` states the intent directly. Both are constant float divisions, and each evaluates to the same float as the literal it replaces. So `chanceRoomExpansion` decays exactly as before, and `cleanNum` keeps the same ceiling. I wrap `1f / 3f` in parentheses inside the `CeilToInt` call so it reads as one factor. I considered pulling these into named constants, but each value is used once and the fraction alone already says what it means. A new field would add indirection for little gain.

The second issue appears in three nearly identical blocks that place `minimapDoor` objects around `currentRoom`. Each block has four branches covering top, bottom, left and right sides, picked by comparing `i` against `currentRoom.width` and `currentRoom.height`. `posX` or `posY` is computed as minus half the dimension, plus `sideIndex * 1f`, plus 0.5f, with an extra 0.23f subtracted on the vertical sides. The `* 1f` does nothing except force the index to float. The expression already starts from `-currentRoom.width / 2f` or `-currentRoom.height / 2f`, which is a float, so adding `sideIndex` directly promotes it the same way. Evaluation still runs left to right, and converting a small integer index to float is exact. The result is therefore the same value, without noise that makes readers wonder whether the spacing was once meant to be something other than one unit.

It is tempting to go further and merge the three copies of this positioning logic into a shared helper, since they differ only in indentation and context. That is a larger structural change, though, and the blocks may carry subtle differences in their surroundings that I would need to check first. For now I keep the scope to clarity edits that cannot change behaviour. I apply the same simplification to all twelve places consistently so the copies don't drift apart.

Edge cases are mostly about preserving float results. `chanceRoomExpansion` compounds over iterations, so even a one-ulp difference could eventually flip a random comparison. That is why I only substitute expressions that evaluate to the identical float rather than rounded decimals. For `cleanNum`, an off-by-one in the ceiling would change how many doors are removed, and the identical factor rules this out. For `sideIndex` I should confirm it is an integer local in every branch. If it were a float, dropping `* 1f` would still be harmless.

A test should pin down that nothing observable moves. With a fixed `Random` seed, the generated layout should come out the same before and after: room sizes, the `posibleDoors` count after clean-up, and the local positions of every `minimapDoor`. A small check that `2f / 3f == 0.6666667f` and `1f / 3f == 0.33333334f` would also guard against someone later replacing the fractions with shorter rounded literals.